The page-switching logic is duplicated. The main window and a user control that hosts its own sub-pages each carry a copy of the same "swap the page into the panel" code, and only one copy is commented. The two should behave identically and stay that way, so the logic should live in one place that both use.

Right now this control's ShowDialog checks whether panelContent already contains the dialog. If it does not, it clears the panel, adds the dialog, docks it to fill, and calls OnPageAssociated with ApplicationWindow. Clearing only detaches the old page; it stays in its field, undisposed, so it can be reused. The main window's ShowPage does the same steps, passing itself as the window, but without the comments. Since the two copies are identical, I am moving them into a public static helper on App2700UserControl that takes the panel, the page and the MainForm. Both ShowDialog here and the window's ShowPage become one-line calls to it.

A static helper fits better than an instance method on the page. Callers already own the panel, and the main window is not an App2700UserControl, so it could not reach a protected instance member. The behaviour has to stay exactly as it is. Re-selecting the page that is already shown must do nothing, so OnPageAssociated still runs only once per switch. ApplicationWindow may be null when this runs, and I should check how OnPageAssociated copes with that. A test should pin down three things. Selecting the current page leaves the controls untouched and does not call OnPageAssociated again. Switching pages leaves exactly one docked child. The detached page is not disposed.